UPS shipments can't be tracked through DalvaVel today. The DalvaVel tracker handles its own shipments, but the UPS tracking path expects a client that returns results as a detail section, and nothing on the DalvaVel side supplies one. We want UPS tracking to go through DalvaVel and come back in the same shape the UPS display already uses: the tracking summary as the heading and one row per tracking event. Users could then see UPS tracking without a separate direct integration.

DalvaVelTrackingService implements IDalvaVelTrackingClient. Its tracking logic sits in GetTrackingAsync, which takes a shipment, an ApiLogSource, a carrier code string and a fallback message. It returns a TrackingResult with a Summary and a list of TrackingActivity events. On failure it puts the error message into Summary and still returns the result. The UPS side is built around IUpsTrackingClient, which probably expects TrackShipmentAsync(ShipmentEntity) returning a DetailSection, so I need to confirm that signature in the UPS carrier namespace. I'll make the service implement that interface as well, rather than write a separate UPS client, so it reuses the existing web client, the adapter resolver and the error handling. The new method calls GetTrackingAsync with ApiLogSource.UpsOnLineTools, the carrier code "ups", and a "No tracking information was found for <tracking number>." fallback. It then maps the result.

For the mapping, Summary becomes the section heading. Each activity becomes a DetailRow: Date as the group name, Time as the field name, Location as the value, Status as the note. Rows are appended through GetRows(). If there are no events, or the call fails, there are no rows and the heading carries the message. That assumes Events is never null, which I should check. I also need to check that the component registration resolves this class for IUpsTrackingClient and that no other implementation conflicts with it. A test should pin the heading text, the row count, the field mapping, and the empty-events case.